In the workManager code that loads saved lists from PlayerPrefs, the number of stored entries is held in a local called `num`, which says little about what it holds. It should read as the entry count for both workList and finishList. Behaviour must not change.

When the "workList" key exists, the loader clears workList, reads the stored integer from PlayerPrefs into `num`, and loops from zero up to it. For each index it builds a key prefix such as "workList" plus the index. The "finishList" block does the same for finishList. In both places the value is the number of saved entries, so `count` states its meaning better than the vague `num`. I rename it in both blocks so the two loaders stay parallel.

This is a pure rename. The loop bounds, the strict less-than comparison, the key strings and the Clear calls all stay as they are. Each variable lives only inside its own if block, so two locals both named `count` do not clash. I still need to check that no other `count` is in scope in the method or class that the new local would shadow. No test is needed beyond confirming that saved lists still load the same number of entries as before.